Saving a coach template can silently destroy data. If the templates file is malformed or unreadable, Save rewrites it with only the new entry, wiping every other template. If the write itself fails, the coach is still told the template was saved. Both failures should reach the caller instead.

Today LoadAll swallows every exception and returns an empty list. Save does a read-modify-write on that list, so a corrupt coach-templates.json comes back empty and gets overwritten with just the new template. SaveAll wraps directory creation and the write in a bare catch, so a failed write looks like success. I still want listing through ForTrack to tolerate a bad file, so I give LoadAll a strict flag. The catch becomes conditional on not strict, Save passes strict: true, and the try/catch comes out of SaveAll. A missing file still yields an empty list in both modes. CoachWindow's save handler then needs to catch the exception and show it in Status rather than report success.

The test pins both paths against the real file under MyDocuments\IracingTelemetry. With "[{broken" as the contents, Save should throw a JsonException and leave the file byte-for-byte unchanged. If I replace the file with a directory of the same name, the write should throw UnauthorizedAccessException. Afterwards the test removes that directory so later tests are unaffected.